Survey option names and submitter names are written straight into the survey table's HTML. A name containing characters such as <, > or & is read by the browser as markup, so it can break the table layout or show something other than the text that was entered. Names should always appear exactly as typed, both in the option list and in the results line.

The survey table is built by concatenating strings. `reader["surveyname"]` appears in two places: as a bold heading, and as the label next to each `checksurvey` radio button. `reader["submitname"]` appears in the "提交用户" results line. All of these go into the markup without any change. These are free-text values that users or admins enter, so any markup characters in them reach the browser as markup. I will pass each of these values through `HttpUtility.HtmlEncode` at the point where it is concatenated. I prefer this to cleaning the values when they are saved, because encoding on output also covers rows that are already stored, and it leaves the raw data unchanged for any other code that reads it.

I will not encode `reader["id"]` or `reader["surveycount"]`. They are probably numeric columns, but the id sits in an unquoted `value=` attribute, so its column type is worth confirming. A null column turns into an empty string through `ToString()`, and encoding an empty string is harmless. Other pages that print survey or submitter names probably need the same check. A test should use an option name and a submitter name such as `<b>x</b> & "y"` and confirm that both show up as literal text while the table structure stays intact.